A plain rebar bar type loses its plain flag when it is put through the category map and read back. It comes back as a ribbed bar, and a "PlainBar" value that is not a boxed bool can throw. Mapped bar types should keep whether they are plain.

The bar type's GetIdentityComposite writes the steel grade as the composite name, with the size and database as attributes. It never writes "PlainBar". FillIdentityComposite does read "PlainBar" back, but with a direct (bool) cast. So a round trip through the map probably drops the flag and leaves PlainBar at its default. If the attribute ever arrives as a string, the cast throws InvalidCastException. My fix is to write the flag as PlainBar.ToString() and read it with Convert.ToBoolean. Convert.ToBoolean accepts both a boxed bool and the "True"/"False" string, so values stored either way are handled. Changing the cast to match only one form would not do that.

The test should build a REXFamilyType_RebarBarType with Steel set and PlainBar true, then map it under ECategoryType.REBAR_BARTYPE with SetMapElement. It should assert that GetMapElement returns a bar type whose PlainBar is still true. Whether the map actually goes through the identity composite still needs a look, but that is probably where the flag gets lost.